When an edge is rebuilt, the new 3D curve can end up running opposite to the oriented pcurves on face1 and face2. Its start can then sit at the edge's end point, and the pcurve-to-3D consistency checks fail. The rebuilt 3D curve should always run from the edge's start point to its end point.

At this point the code has already checked that the rebuilt face2 pcurve endpoints are valid. It then goes straight into IsPcurveConsistentWith3D for rebuilt3d against face1 and firstPcurve, and a gap is measured from that. Nothing makes rebuilt3d follow the same start-to-end direction as the pcurves. If the curve came out reversed, the gaps are computed between mismatched parameter ends, and a good edge probably gets rejected or reported with a large gap.

I'll compare two distance sums. One pairs rebuilt3d.StartPoint with startPoint and EndPoint with endPoint; the other uses the crossed pairing. If the crossed sum is strictly smaller, I call Reverse. Summing both ends is sturdier than testing the start point alone. When the sums are equal, for example on a closed curve where start and end coincide, the curve keeps its direction. Tests should cover a rebuilt curve that arrives reversed, one that is already aligned, and a closed edge.